Pressing Escape in a dictionary editor opened inside the main dictionaries window does not behave as it should. Escape in a list with a filter should first clear the filter and show all rows. A second Escape should close just that editor, not the whole window. The tests hide this problem. They call the forms' private KeyDown handlers directly on a standalone form, so a real key press inside the hosted editor never gets checked. Escape should work correctly in every editor, and the tests should prove it.

The tests for the factors editor, FmFaktorzy, open it as a standalone form and call FmFaktorzy_KeyDown by reflection with an Escape KeyEventArgs. That skips the message loop completely. They also check fm.Visible, which tells us little once the form is embedded. In the real program the editor lives inside the dictionaries window, which has KeyPreview on. The list's KeyDown was re-raised from the inner ListView's KeyDown event, so the host window probably previewed Escape first and acted on it before the list's own handler ran. In ContainerListView I raise KeyDown from ProcessKeyPreview for WM_KEYDOWN and WM_SYSKEYDOWN. When a handler sets Handled, I return true and the key goes no further. That is better than patching each form's handler, because every list-based editor gets the same fix.

For the tests, I give the Otworz helper an optional wOknie flag. When it is set, it opens the editor through the shared helper, which selects the entry in lvSlowniki and clicks it, so the form is hosted the same way a user opens it. The helper Nacisnij focuses the inner ListView and posts WM_KEYDOWN through XplatUI. Then it pumps Application.DoEvents, so the key travels the real path. The test then pins down three things: the first Escape clears the filter and shows both rows, the form is not disposed, and the second Escape disposes it. The currencies and routes tests need the same treatment.